Scene-setup code in LevelMap.CreateObj, and in the mission briefing text builder, uses throwaway local names such as Objs, Objs1, Objs2 and a. These names make it hard to tell what each array or string holds. Rename them to say what they hold, and keep the behaviour exactly as it is.

CreateObj collects scene objects three times through FindObjectsOfType: once for EatObject, once for FindObject and once for Charactor. Each array is bound to a vague local (Objs, Objs1, Objs2), and a loop walks it straight away. The numbered suffixes tell a reader nothing about the contents. In the briefing code, the mission string sits in a variable called a. This is purely a naming problem. I'll use eatObjects, findObjects and charactors, which mirror the element types. I keep the Charactor spelling rather than fixing it, because the type is named that way elsewhere. The string becomes missionText.

These are locals, so the renames can't reach other code. The loop bodies, the conditions (child.Milk && !child.isEat, child.Fish && !child.isFind, !child.IsDeath) and the name-substring sorting stay as they are. The point where an unmatched level type leaves the text empty also stays. No test should change, because behaviour is identical. A compile plus a quick play of one level should be enough to confirm it.